The two textures behind the score bars at the top of the screen are named _slowMoBarTexture and _slowMoShadowTexture. The names describe a slow-motion meter, but the textures now draw the bars for Score1 and Score2. Anyone reading the drawing code for the score bars has to work out that "slow-mo" really means "score", which makes the code harder to follow and to change. The fields should be renamed to say they are the score bar and its shadow. How the bars look and what they load must stay exactly the same.

The class keeps two Texture2D fields, _slowMoBarTexture and _slowMoShadowTexture. LoadContent loads them from "all-assets/ui/panels/barHorizontal_white" and "all-assets/ui/panels/barHorizontal_shadow". The drawing code uses them to build two horizontal bars, one per team. The right bar for Score2 is anchored at its right end and grows left. The left bar for Score1 is anchored at its left edge, and its right cap moves with the score. Each bar is drawn twice from three slices: a left cap, a stretched middle and a right cap. The first pass uses the shadow texture across FULL_SCORE tinted with shadowColor. The second pass uses the white texture across the current score at Color.White * 0.8f.

Nothing is broken at runtime. The problem is naming. Neither field has anything to do with slow motion, as far as this file goes. A reader of the score bar drawing has to hold that mismatch in mind, and someone hunting for a slow-motion feature would be sent here for nothing. The related files have the same kind of leftover name: _temp for a ball texture, cornerLine1 where only one corner prop exists, xOffime and yOffime for offsets, and angledRect for a plain axis-aligned rectangle. I am fixing those in the same sweep, so this field rename is one piece of that cleanup.

I am going with _scoreBarTexture and _scoreBarShadowTexture. They say what the textures are for and keep the existing shape of the names: leading underscore and a Texture suffix. I thought about naming them after the asset, something like _barHorizontalWhite. That ties the field to a particular image file rather than to its role, and the role is what a reader of the drawing code needs. I am not pulling the repeated three-slice drawing into a helper, although the six near-identical calls per bar invite it. That would change structure, and this should stay a pure rename that is easy to review.

The rename has to reach every reference. That means the two field declarations, the two Content.Load assignments in LoadContent, and every use in the score drawing. The uses include the Height and Width reads inside the destination and source rectangles, not just the first argument to spriteBatch.Draw. Missing one still compiles if the old field lingers, but here the old declarations go away, so the compiler will catch anything left behind. The asset paths, the rectangle arithmetic, the colours and the order of draws stay exactly as they are. The Score1 and Score2 bars and their shadows must render pixel for pixel as before.

I still need to check the rest of the project for outside references. The fields are private, so probably nothing else touches them. But if any reflection, serialization or debug tooling names fields by string, it would need a look.

No behaviour test is really needed. The check is that the project builds with no remaining slowMo references. A visual look at the score bars at a few score values, including zero and FULL_SCORE, would confirm that both bars and their shadows are unchanged. If there is a screenshot or rendering test for the HUD, it should keep passing without its baseline being updated.